The self-update check cannot run where WPF is unavailable, such as the launcher tests on Linux, even when the server's crash-init switch is off. The check should work there and need WPF only when the server actually turns crash reporting on, so the update flow can be exercised off Windows.

Today the callback in `CheckUpdate` casts `System.Windows.Application.Current` to `App` inline and calls `InitCrashSight()` when `serverConfig?.CrashInitSwitch == 1`. That test happens at run time. But the JIT compiles the whole callback body and resolves every type it references. So the WPF and `App` types are probably bound even when the switch is 0. Where those assemblies cannot load, the check then fails before reaching the backup or gray-channel logic.

I move the cast and call into a small private static `InitCrashSight` on the updater. The callback then holds only a plain method call, and WPF is touched only when that method actually runs. I could instead guard with `OperatingSystem.IsWindows()`, as the track report now does for screen data. That would add a second condition on top of the server switch, though. With the method boundary, behaviour on Windows stays exactly as it is. If the JIT ever inlines the helper, marking it no-inlining is the fallback.

A test should run `CheckUpdate` with the switch off on a non-Windows host. It should pin that the callback arrives with `ErrorCode` 0 and the resource chosen from the backup config.